The data-sheet preview is sized and shown in two places: the main form's print button and the result list's preview option. Both repeat the same sizing (90% of screen height, A4 side ratio, centered). They should share one routine so they cannot drift apart.

Right now BtnDSPrint_Click in FrmAqtMain resets flgCont and pageCount, then sets DSPreviewDialog1's Height to 90% of the primary screen height. It sets the Width to Height times 0.7070707070707071 and centers the dialog before showing it. FrmResultList, when ChkPreView is checked, repeats those same four steps by reaching into FrmAqtMain.DSPreviewDialog1 directly. Any tweak to the ratio or placement would have to be made twice.

I'll move the sizing and showing into a Friend method on FrmAqtMain. The click handler will keep its flgCont and pageCount resets and then call that method. Friend gives the result list access without making it public. The result-list path does not reset flgCont or pageCount today, so I keep those resets out of the shared method to avoid changing its behaviour. A check should confirm that both entry points open a centered dialog of identical size. It should also confirm the non-preview branch still prints directly.